Dates in search report columns are parsed with generic en-US parsing, and the date format each column computes is ignored. Values that only parse correctly under the column's own format are misread or rejected. Parsing should honor the format when one exists.

Both the instance parseDate and the static parseDate(szDate, szFormat, nType) compute a format through getDateFormat, then throw it away and call DateTime.Parse with m_oEnUS. The static overload even reassigns szFormat without using it. So ambiguous or unusual strings fall back to en-US heuristics. For example, day-first dates get read month-first, and custom patterns fail. The doc comment openly describes this gap.

I'll use DateTime.ParseExact with the computed format and the en-US culture when the format is non-null. I'll keep DateTime.Parse as the fallback when getDateFormat returns null, so columns without a format behave as before. I'll also update the summary comment to match. ParseExact is stricter: input that doesn't match the pattern exactly now throws where it may have parsed before. Callers that catch FormatException probably still need a look. Tests should cover a day-first format string, a null-format fallback, and a mismatched input throwing.